The repair mappers compare and set OperationType using bare numbers such as 72 and 71, so a reader cannot tell which repair kind is meant. The wanted outcome is for each value to say what kind of repair operation it stands for. Readers can then check the logic, and the numbers stay consistent across mappers.

In this mapper, a new Entities.Repair gets OperationType 72 as a placeholder, and a comment says the value changes later based on repairType. A later pass picks out repairs whose OperationType is still 72 and whose Description is not empty, and builds an XRecord_PadX6Section for them. Both spots hard-code 72. The sibling mappers' checks against 71 are also being rewritten to use RepairOperationTypeEnum.ORIGINAL_REPAIR, so the enum is the shared vocabulary. I will use Entities.RepairOperationTypeEnum.RepairLine for 72, cast to int, because the attribute stores an int and the comparison casts Value to int.

Before relying on it, I need to confirm that RepairLine really has the value 72 and ORIGINAL_REPAIR the value 71. If either is off, the PadX6 filter or the GX coordinate matching silently changes. Behaviour must stay the same: a test should map a repair with a description that keeps the line-type value and check that it still produces the PadX6 section. It should also check that a repair whose type changed after DDX_Enum does not produce one.